The resource-selection code in RoleAttrbute is cluttered with explicit integer casts on STRING_ENUM values passed to ExlDataMgr.GetText, like the redundant casts elsewhere in the UI code. We want these text lookups written without the casts so they read cleanly and match the rest of the codebase. The oil, power and uranium texts must stay exactly as they are now.

In the switch that sets up the oil, power-plant and uranium entries, recDesc, and for case 2 also recourName, come from ExlDataMgr.GetText with a STRING_ENUM member cast to int. The number-literal calls, such as GetText(2000039) and GetText(2000040), already pass plain ints. The cast is noise. It hides which lookups go by named string and which by raw id, and it repeats the same pattern other panels are shedding: casts on RoleDataIndex, on point coordinates, on Component and on typeId. Passing the enum straight in is the lightest fix. It keeps the call sites the same shape and needs no change to sprName, exldata or the resource-amount formatting.

This only works if GetText takes the enum directly. I still need to check that such an overload exists and that it resolves to the same id the int cast gives. If it maps the enum differently, the displayed text would change with no sign of it. If there is no such overload, I shouldn't add an implicit conversion just for this. Behaviour must not change. A check should pin down that each branch of the switch still produces the same recourName and recDesc strings as before, including case 2, where both fields use strUraniumMineRequest.